The run options expose the include-tags setting under a misspelled property name, `InlcudeTags`. A comment excuses the typo instead of fixing it. The property should be spelled correctly so the code reads cleanly. The `--includeTags` option that users type must keep working exactly as it does now.

`RunOptions` declares the `-i`/`--includeTags` option on a property named `InlcudeTags`. A doc comment says the spelling is kept because other code binds to it by name. The command-line binding comes from the `Option` attribute's short and long names, so the user-facing flag and help text do not depend on the property name. Renaming to `IncludeTags` leaves the attribute untouched, and the stale comment goes away. I rename the property rather than add a correctly named alias, so there is only one name to keep in sync.

`RunCommand` passes `options.InlcudeTags` into `session.ExecuteTests`, and that call has to follow the rename. While I'm in that file, I'll tidy it up. The `actions` list becomes `progressTasks`, and both bare `return 0` statements become `SysExitCode.Success`, which needs a using for `OBVATO.Cat.Clients.CatCli`. I should search the project for any other reference to the old property name, including reflection or string lookups, which the comment hints may exist. A test should check that parsing `--includeTags` still fills the property.